In the cost-centre balance report, the description column for each cost centre shows the ledger account's description instead of the cost centre's own name. Every row repeats the account text twice, so users cannot tell which cost centre a line belongs to. The report should show the actual cost-centre description next to each cost-centre code.

The query sums debet minus kredit from mutreg per account and cost centre for bookings whose date falls inside periods up to the chosen one. The period is padded to two digits and compared as text. It already left-joins kstplts as t3 on the cost-centre code, but the fourth column selects t2.omschr, which is the account description from grtboek. The comment even states that the account description fills both columns. So the join to kstplts is there but its description is never used. The fix is to select t3.omschr in that position and update the comment to match.

The GROUP BY has to change in step. It currently repeats t2.omschr and needs t3.omschr, because an ungrouped, unaggregated column in the select list is normally rejected. The join to kstplts stays a LEFT JOIN, so a booking without a matching cost centre still appears, with a null description. Any code that reads this column probably needs to tolerate null, and that still needs a look. A test should check that a booking on a known cost centre returns that cost centre's description. It should also check that a booking with an unmatched cost centre still appears, with its amount intact.